The index-folder form no longer builds against the project as it now stands. The prompt that lists obsolete server files relies on a Visual Basic string-joining helper that the project should not depend on. The three places that turn a head's rotation into whole degrees for the matrix bits do not compile against the current type of the rotation value. The form needs to build again with the same behaviour: the same list of up to ten file names with a "...and N more..." tail, and the same matrix bits for each rotation.

Right now the obsolete-files prompt builds its details text with Strings.Join over the first ten remote full names, separated by "\r\n". When there are more than ten, it adds "...and N more...". That is the only reason this code needs the Visual Basic namespace. I will use FtpExtensions.Join with the same arguments, an array and a "\r\n" separator, so the message text stays as it is. I still need to check that this Join takes the array first and the separator second, and that it adds no trailing separator. String.Join would also do the job, but it takes the separator first, and using the project's own helper keeps this form in line with the rest of the FTP code.

The rotation code appears three times: the front matrix switch, the default branch for non-alley heads, and the LowerColour == 1 case. Each computes Math.Abs(Math.Round(Head.rotation * 180.0 / Math.PI)). Head.rotation is probably a type with no implicit conversion to double, decimal for example, so multiplying it by a double literal no longer compiles. I will cast rotation to double before multiplying. That keeps the whole expression in double arithmetic, so the existing comparisons against 0, 90, 180 and 270 work unchanged. I cast only at these call sites rather than changing the field type, because the lightbar file types are serialised, and changing a stored field's type affects other code that still needs a look.

On edge cases: the cast may lose a little precision, but rounding to whole degrees absorbs it. Math.Round on a double uses the same to-even rule as before. Math.Abs still makes -90 match 90. Angles outside the four right angles still set no bit, and alley heads still skip the default branch.

A test should check that the details text is the same for one file, for exactly ten files (no tail), and for eleven or more files (tail with the right count). It should also check that rotations of π/2, -π/2, π and 0 produce the same matrix bits as before, and that a non-right angle sets none.